When an administrator opens the subject form and has not yet picked a lecturer, the registration check still passes once a subject group is selected. Confirming can then go ahead with no real lecturer behind it, which can put bad data into the teaching schedule. The wanted behaviour: with no lecturer chosen, selecting a group and ticking a subject must not lead to a save or a confirmation. The user should get the same "check your registration" warning as when nothing is selected. Once a real lecturer and subjects are in place, the normal flow should work as before.

The check is `kiemTra`. It sets `_flag` to 1 when `_maGiangVien` is not empty and `_maNM` is not empty. That is the only test it makes. When an administrator has not chosen a lecturer, the lecturer code is probably the placeholder "0" rather than an empty string. So the guard treats "0" as a real lecturer and passes as soon as a subject group is picked.

My fix is to also reject "0" in that same condition, next to the empty-string test. I don't want to add separate checks in each button handler of the form. Keeping the rule in `kiemTra` means every caller that relies on `_flag` gets the same answer. The method also takes a `_maGV` parameter but tests the `_maGiangVien` field. I'll leave that as it is and only widen the condition. The empty-string case and the `_maNM` test stay exactly as they are.

The end-to-end test for `FrmMon` needs a new step before the existing `LuuHaiMon` path. It picks the "CS" group in `gridLookUpEdit_DanhSachNhomMon`, ticks item 1 in `checkedListBoxControl_danhSachMon`, and presses `simpleButton_dongYChon` and then `simpleButton_xacnhan`. That confirm must be refused with `ThoiKhoaBieu._kiemTraDangKy`. This adds one more OK dialog to the expected sequence. The first three messages should be two `_kiemTraDangKy` warnings and then `DanhMuc.luuThanhCong`. The subject-info message moves to index 3, and the CS03 message moves to index 4. The rest still has to hold. The time grid lists CS02 and CS03, `_flag` ends at 0, and nothing is registered for GV03. I'll still check whether any other caller of `kiemTra` passes "0" for a real lecturer.